Taking equipment off a card does not work properly. The client sends card 0 for a take-off, but the server expects the same request it gets for putting on, with the real card ID, and decides it is a take-off because that card already wears the item. Take-off requests should carry the actual card so unequipping works.

Right now ReqEquipment turns a take-off into an equip onto card 0: when isPutOn is false it writes 0 into CardId instead of the card's ID. The server tells a take-off by the card that already wears the equipment, so sending 0 hides exactly the piece of information it needs. The fix is to always put the real cardId into Req_CardEquipped, whatever the direction. I could drop isPutOn completely, but keeping it costs nothing and lets callers still state their intent. I am removing its default value so that every caller has to pass it on purpose and no caller quietly relies on "true".

Because there is no longer a default, every call site that left out isPutOn has to be updated, and those are probably in other UI or card code. Callers that pass false for unequip now need to pass the real card ID, not a placeholder such as 0. A test should check that the sent request has the given CardId for both true and false.